The portal report service reads poorly because of its local variable names. One holds a typed KPI row but is named as if it were dynamic. Others are misspelled, like "bussiness" and "sitSite", or say nothing about their contents, like "nampArr" and "callbackdata". The operator-branch lookup also copies its result list twice for no reason. A reader has to trace every query to learn what each variable holds. I want the names to describe their contents and the redundant copying gone, with no change to what any method returns. The same cleanup is wanted in the sibling report services.

The operator-branch method calls the `pr_rpt_mobile_get_operator_login_branch` procedure with buffering switched on and stores the result in `result`. It then materialises that into `callbackdata` with `ToList()`. Inside the `Count > 0` branch it calls `callbackdata.ToList().ForEach(...)`, which copies the list a second time just to reach `ForEach`. The data passes through three names, and two of those steps produce nothing new. I'll call `ToList()` once on the query, keep the result as a single `List<dynamic>` named `rows`, and call `ForEach` on it directly. The empty case still falls through to the empty list at the end, because I'm not touching that check beyond the name.

In the KPI method the row comes back from `QueryFirstOrDefault<KpiStatistics>`, so it is strongly typed. It is still named `dyn`, which suggests a dynamic object and a reader may think the member accesses are late-bound. I'll rename it to `kpi`. The null check that returns the empty model stays as it is. So do the three dot-splits of `AvgPrice`, `Amount` and `AvgAmount`, and the direct copies of `persons` and `SheetCount`. The member names on `KpiStatistics`, including the lower-case `persons`, belong to the model type, so I leave them alone.

The VIP section has `nampArr` for the split of `NewVipAmount`. That name reads as a typo, so it becomes `newVipAmtArr` to sit next to `vipamtArr`. In the monitor method, `sitSite` holds a `BusinessSituation` and becomes `situation`. `bussiness` holds an `OperatingIncome` and becomes `income`, matching the 营业收入 comment above it. The property names `PayAmout` and `AvgAmout` are misspelled too. They are members of the model types, though, and renaming them would reach into the model classes and probably the column mapping from the procedures. So I keep this to locals only.

The same habits appear in the sibling services. In the monitor service, `datas` and `datas2` are the summary and chart results, so they become `summaryRows` and `hourlyRows`. A lambda captures a variable called `where`. That compiles because it is only a contextual keyword, but it reads badly, so it becomes `paddedHour`, since it holds `i.ToString("00")`. In the `GetQueryResult` overload that takes the out parameter, in each service, `result` actually holds the invoked parameter array, so it becomes `parameters`. The discarded out variable `outputC` becomes `total` to match the out parameter it receives. In the Boss statistics service, `bussinessModel` becomes `businessModel` and `data1` becomes `incomeRows`. The remaining service files probably carry similar names and still need a look.

There is little room for behaviour to drift, but a few spots need care. The branch lookup must still return the same list when the procedure yields nothing. Dropping the extra `ToList()` only removes a copy, because `ForEach` runs in the same order over the same elements. The lambdas must capture the renamed locals and not accidentally pick up something else in scope. That matters most for `paddedHour`, which sits beside `i.ToString()` in the same predicate. Every renamed identifier has to be renamed at every use, or the build catches it.

A characterisation test should pin down the outputs as they are now. For the KPI and VIP models, "45.60" should split into "45" and "60", and "128" should become "128" and "00". A missing KPI row should give an empty model. The monitor should keep filling its later sections when the situation row is null, and should report a null `OperateIncome` as 0. The branch lookup should map rows one-to-one and return an empty list for no rows. The chart bucketing should still match hours given as either "05" or "5".